The player script is cluttered with noise that makes it harder to read and maintain. Prefab spawns wrap `Instantiate` in `(GameObject)` casts even though the call already returns the right type. Float literals and int-to-float math carry redundant `(float)` casts. In the heal skill, the amount restored to HP is held in a variable named as if it were mana. The damage-popup position is called "random" though nothing is randomized. I want this file cleaned up so that it says what it does, with no change to gameplay: same spawns, same timings, same damage and heal numbers.

Right now every prefab spawn in PlayerScript looks like `(GameObject)Instantiate(prefab, pos, rot)`. That covers the thrown weapon, the power-up, soul-up, skill-recharge, ATK-up and CT-recharge effects, the heal effect, the recover-HP text and the skill objects. `Instantiate` is generic: passing a GameObject returns a GameObject. So as long as those fields are typed GameObject, the cast does nothing. I should confirm that `throwWeapon`, `powerUPEff`, `atkUpEff`, `CTRechageEff`, `skillObj`, and the `setting.*Eff` and `recoverHPText` fields are all declared as GameObject. If one is declared as Object, dropping the cast turns it into a compile error. In that case the compiler will flag it, and I'd fix the field type rather than bring back the cast. The GameControoler spawn code uses the same pattern with `as GameObject`, so I'm cleaning that up in the same pass.

The numeric casts are the other noise. `(float)0.3f` and `(float)0.01f` cast a float to float. `(float)setting.gameControoler.playerPastTimePos.x` probably casts something that is already a float, though I'll check the field's type. The `(float)GlobalParam.playerMaxHP * 0.1f` form is the one to think about carefully. Without the cast, the int still multiplies by a float literal, so C# promotes it to float anyway. The `(int)` truncation then gives the same result. The revive heal is `playerMaxHP * 0.3f * (1f + abirty[29] / 100f)`, and it stays float math for the same reason. The poison-style tick `playerMaxHP * 0.01f` keeps its floor of 1 through the existing `damage < 1` check. None of these touches integer division, because the only divisions are by `100f`.

The rename in skill case 10 fixes something misleading. The local `manaNum` is added to `GlobalParam.playerHP`, clamped to `playerMaxHP`, and passed to `ShowHealEff`. That is a heal amount, not mana. I'll call it `healNum` to match the parameter name `ShowHealEff` already uses. The special case for skill id 33, which heals a percentage of max HP, keeps working the same way. The only change is the name. In `ShowDamageText`, `damagePointRandom` is just the object's x and y copied into a Vector2, with no random offset, so it becomes `damagePoint`.

I considered going further, for example caching `GetComponent` calls or replacing the `Invoke` string names. But that would change behavior or at least call timing, and mixing it into a readability pass makes review harder. I'm keeping this strictly to casts and names. The same kind of tidying is happening in nearby files: inlining a temporary before a return, dropping a local alias of `ItemData.ItemDropPar` in favor of the field itself, and renaming a loop counter. So the project is getting one consistent cleanup rather than piecemeal edits.

Edge cases are few. The things to watch are whether removing a cast changes overload resolution or numeric semantics. With int times float literal it doesn't. With Instantiate on a GameObject argument, the generic overload returns the same type. The `Invoke` delays are float literals either way.

For verification, the compile is the main gate, and it is what catches any prefab field that isn't a GameObject. Beyond that, a quick play session or a test should pin down a few numbers. Enemy damage with `enemyATK == -1` should still be 10% of max HP, truncated. The revive heal from `HealItem_0` should give the same HP as before. A heal skill should raise HP by the same amount and clamp at max. The periodic damage tick should never drop below 1.